HvsEmtpyStat can only be built through its protected constructors, so code elsewhere in the assembly, such as a parser, cannot create an empty statement directly. It should be constructible both with and without location info, going through the same validation as sibling nodes.

Today HvsEmtpyStat exposes only protected constructors: one taking the semicolon plus an int __filler, and, probably, a protected one taking a ref LocationInfo first. That is why assembly-internal callers cannot instantiate it. A parameterless MemberValidation() already exists; it throws ArgumentNullException with "HvsEmtpyStat must not contain null members." when a member is null, and returns true otherwise. Other AST nodes such as TdTemporalMerge, TdsFLLogData and TdsTdp are getting the same pair of internal constructors. HvsStatWithTermination follows the same scheme, so I keep to that convention rather than widening the protected constructors. Those protected constructors must stay unvalidated because the serializer relies on them.

I will add two internal constructors. One takes the Option<HvsPunctuator> semicolon and chains to the filler constructor. The other also takes a ref LocationInfo and chains to the location constructor. Both route the semicolon through MemberValidation() ? semicolon : default, so validation runs before the base call. The semicolon is an Option, so an empty value is legitimate and should not throw. A test should check that both paths build a node whose semicolon matches the input, including the empty case, and that the location variant keeps its location. I will also drop the unused Zenletia.Common.Debug using. I still need to check that no code in this file depends on it.